The Excel seal width and height settings are read using the machine's current culture. On systems where the decimal separator is a comma, a value like "12.5" is misread or rejected, even though the boxes are filled using "." as the decimal point. The sizes should parse the same way on every locale.

Right now the save handler validates ExcelSealWidthTextBox and ExcelSealHeightTextBox with the plain double.TryParse overload, which uses the current culture. The comment above the check says only that parsing uses the current culture, while the boxes are filled with "." as the decimal point, so the reader and the writer can disagree. On a comma-decimal locale "12.5" either fails, which shows the 入力エラー warning for a valid value, or, depending on the group separator, could parse as the wrong number. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls, so parsing matches how the boxes are filled. The zero-or-negative rejection and the warning messages stay exactly as they are.

It still needs a look where the boxes are filled, to confirm that they really format with the invariant culture and not just ToString(). If they don't, that code has to change too, or a round trip would break. A test should set a comma-decimal culture such as de-DE and check that "12.5" is accepted as 12.5, while "0" and "-1" are still rejected.